The rank-range grid and the replace-string grid are read and written through bare column numbers (0, 1, 2) in many places: loading, reading back, validation, duplicate checks and read-only toggling. Nothing says which number means rank name, lower bound or upper bound, or target versus replacement text. That makes the code hard to review and easy to break if the column order ever changes. Every place that touches these grids should refer to each column by a meaningful name defined in one place, and the grids should behave exactly as they do now.

Today the rank grid cdgvRankList is built with three columns in a fixed order: "ランク名称" first, then the numeric "以上" column, then "未満". Every consumer just assumes that order. The load loop writes sRankName into Cells[0], dPosition into Cells[1] and dNotUsedValue into Cells[2]. GetRanking reads the same three cells back. The validation loop checks Cells[0] for the required name, Cells[1] as the lower bound and Cells[2] as the upper bound. The same pattern appears in the auto-rank code, in the ReadOnly toggling on Columns[1] and Columns[2], and in the grid setup that sets the width of Columns[0]. The replace grid cdgvReplace likewise uses Cells[0] for the target string and Cells[1] for the replacement, in loading, in reading and in the duplicate check.

The problem is not a wrong result but meaning hidden in literals. The variable names don't help: the value in column 2 is called dNotUsedValue in one place, dPositionB in another and MaxValue in the auto-rank code. A reader has to go back to the AddColumn calls to learn that 1 is "以上" (the lower bound) and 2 is "未満" (the upper bound). If someone inserts a column or swaps the order, every literal has to be found by hand, and one that is missed silently reads the wrong cell.

I'll give each column a named constant in SCDefine: RANK_NAME_COLUMN, RANK_OVER_COLUMN and RANK_UNDER_COLUMN for the rank grid, and REPLACE_TARGET_COLUMN and REPLACE_REPLACE_COLUMN for the replace grid. "Over" and "under" follow the headers 以上 and 未満, so the name matches what the user sees. I could look columns up by header text or a column Name property instead. But the columns are added through AddColumn_TypeString and AddColumn_TypeNumeric, and whether those helpers set a usable Name still needs a look. String lookup would also just trade one fragile key for another. Plain integer constants keep the cell access cheap and change nothing at runtime.

The key constraint is that the constant values must equal the current positions: 0, 1, 2 for the rank grid and 0, 1 for the replace grid, because the columns are still added in that order. If they don't, values land under the wrong headers, though the NaN-as-empty-cell round trip still holds. That round trip depends on ConvertDoubleFromObject turning an empty cell back into NaN from the same column it was written to. The `2 < cdgvRankList.ColumnCount` guard in the auto-rank display code still relies on a literal column count. It probably stays correct while there are three columns, but it is worth a look. So is the setup comment that still talks about Columns[0] existing only after the first AddColumn call.

The substitution has to cover every file that touches these grids, not just this one. That means the settings form that fills and reads the grids, the auto-rank code that fills names and bounds and flips ReadOnly, and the grid setup that initializes widths and editability. A partial sweep would leave the literals and constants side by side, which is worse than either alone. I also need to check that SCDefine is reachable from each of these places under the DRAVAVEX.DorriNia namespace.

A test should pin down behavior rather than the constants themselves. Load a ranking whose entries have NaN bounds and real bounds, read it back through GetRanking, and check that names, lower bounds and upper bounds land in the same fields with NaN preserved. Check that validation still flags a missing rank name and reads the lower and upper bounds from the right columns. Toggling rbAutoRank should make exactly the two bound columns read-only. For the replace grid, a load and read round trip should keep target and replacement paired, and rows where both are empty should still be skipped.